The client master screens in the FenraTo.ClientMaster namespace still compare the tab content's type name against the old "LDMain..." names. The brokerage, extra-charges, setup-accounts and slab-detail screens now live under "FenraTo...", so no comparison ever matches. Switching to one of those tabs wrongly sends the user back to the first tab and clears the client. Those screens should again keep their state.

In this handler I take `splitcontainer.Content` as a dynamic and compare `cc.ToString()` with seven hard-coded full type names: NormalBrokerage, DeliveryBrokerage, GlobalCharges, TurnOverBrokerage, CarryForwardBrokerage, SetupAccounts and ClientBrokerageSlabDetail. The reset branch runs only when none of them matches. That branch sets the LayoutGroup's SelectedTabIndex to 0 and raises the clearing event. The screens are now under "FenraTo.Master..." and "FenraTo.MISReports...", but the strings still say "LDMain...". So every screen falls through to the reset. I'm changing the prefixes to "FenraTo" and keeping the same seven names and the same && logic. This matches how the sibling handlers in the ClientMasterInst and DocPanel code are being updated.

I could compare actual types with `is` or typeof, which would survive future renames. But that would need references to those screen classes from this project, which I haven't checked. Keeping the string comparisons also keeps this handler in line with the others. The comparison only works while none of these types overrides ToString, and I haven't verified that. A test should open each of the seven screens and confirm the tab index and client fields stay as they were. It should also open some other screen and confirm the reset still happens. I'll also search the remaining files for any leftover "LDMain." literals.